The binary serializer's read/write API only handles NativeParallelHashMap for hash maps. A standalone NativeHashMap cannot be read or written at all, and a managed Dictionary whose values are hash maps is tied to NativeParallelHashMap values. We are moving those nested-map fields over to NativeHashMap, so the serializer needs to read and write NativeHashMap directly, and the dictionary-of-maps overloads need to take NativeHashMap values. Existing callers that serialize a plain NativeParallelHashMap must keep working. An uncreated map must still round-trip as "absent."

The reader and writer here are thin wrappers over NativeHelpers. ReadCollection and WriteCollection for a single hash map accept NativeParallelHashMap and forward to DeserializeAndAdvance or SerializeAndAppend. The collection-of-collections variants, ReadCollectionOfCollections, ReadCollectionOfCollectionsInto and WriteCollectionOfCollections, take a Dictionary<K0, NativeParallelHashMap<K1, V>> and forward to the ManagedDictOfNative helpers. Nothing accepts NativeHashMap, so callers that switch their inner maps over cannot compile.

I am changing the helper signatures for the managed-dict-of-native functions to use NativeHashMap values. The wrappers here then have to follow, because they simply pass the dictionary through. I could overload the dict-of-maps wrappers for both map types. But both element types would have the same Dictionary shape apart from the value type, so I would need parallel helpers as well. Since callers are moving, retargeting is simpler. For single maps I keep the NativeParallelHashMap overloads and add NativeHashMap overloads of ReadCollection and WriteCollection beside them, so overload resolution picks by argument type. Nothing collides, because the types differ.

On the helper side, a new SerializeAndAppend for NativeHashMap writes -1 when the map is not created. Otherwise it writes the count followed by key/value pairs. That probably matches the parallel-map layout, so the bytes stay the same for either container. The read path calls DeserializeAndAdvance with an out NativeHashMap, and the dict-of-native helper already calls it that way. I still need to confirm that a NativeHashMap DeserializeAndAdvance overload exists and that it honours the -1 sentinel and the allocator parameter, which defaults to Persistent in the dict helpers.

Other call sites that pass Dictionary<_, NativeParallelHashMap<_, _>> to the collection-of-collections methods will break. They need to move to NativeHashMap, so I should search for them. Tests should round-trip an empty NativeHashMap, a populated one, and an uncreated default one that must come back uncreated. They should also round-trip a Dictionary of NativeHashMap values through both the out and Into readers. If the layouts really do match, a NativeHashMap written by one serializer should also read back as a NativeParallelHashMap.